The item sheet reader, like the other sheet readers, reads every cell through the cell accessor as an instance call. We want the sheet readers to load and be tested in a plain .NET test project: feed in a small XML sheet, then check the resulting tables and the logged errors. To get there, cell reads must stop depending on a particular reader instance. The parsed item data has to stay exactly the same: the same defaults, the same enum matching and the same log text. Existing sheets must load unchanged.

Every column on an ItemData row is read through this.GetNodeFieldValue(node, name, ""). That covers the itemTemplateId guard and its second read for the id, the upper-cased enum columns (itemStarGrade, itemEquipSlot, canEquipHeroClass, itemEquipStat, anotherStat1/2 and the three itemEquipBuffDebuffType columns), the rereads inside each "invalid colType" log line, and the plain values passed to ExtensionHelper.ToInt32 and ToBool. None of these reads uses anything from the instance except the node it is given. Calling through `this` is the only thing that ties them to a DataSheet object.

I want the accessor to be a static member, so the cell-reading logic can run in the test project without the singleton or Unity behind it. In C#, a static member cannot be called through an instance reference, so every `this.GetNodeFieldValue` has to become a bare `GetNodeFieldValue`. The alternative the code itself suggests is to leave the calls alone and keep the accessor an instance method. That keeps each sheet parse tied to a live DataSheet for no reason. Moving the calls into a separate reader type would also work, but it would touch far more than this file, and it would break the partial-class pattern the sheet readers share.

The change is mechanical, and I keep it that way. The colValIdx guard stays as it is, and so does the second read of itemTemplateId with 0 as the ToInt32 fallback. ToUpper on each enum cell stays, together with the Length > 0 test before logging and the raw, non-upper-cased value in the message. Also unchanged are true as the ToBool default for canEnchantItem, the "eachEchantAddValue" spelling, and the five random-stat columns kept as raw strings. I do not fix any of the oddities the comments point out. That includes non-numeric ids collapsing to 0 and the repeated reads of the same cell, because they would change which rows load and what gets logged.

Other readers have the same shape. The shop string sheet and ShopIncPrice need the same edit. There, the dictionary accesses such as this.mShopDictionary stay instance-bound, since they do depend on the object. I still need to check every partial DataSheet file for leftover `this.GetNodeFieldValue` calls, because any one of them stops the build once the accessor is static. The ToInt32, ToBool and list helpers also have to compile in the test project. They are called both as extension methods and as ExtensionHelper.X(...), and the fallback semantics have to stay the same: a cell that fails to parse gives the caller's default. ToBool in particular must keep treating a blank cell as the default, or canEnchantItem would flip for rows that leave it empty.

On edge cases, a missing column and an empty cell both still come back as "", so the empty-id guard keeps skipping those rows silently. An unknown enum value still logs once per bad cell, and the rest of the row is still filled in. A duplicate id is still only reported before the add runs.

A test should load a small sheet with an ItemData row of itemTemplateId 7 and check that the item exists. It should also give a row an unrecognised enum cell and assert three things: the "ItemData invalid colType" line shows up in the log, the other cells on that row are still populated, and a blank canEnchantItem leaves the item enchantable. On the string sheets, a row whose key has no base entry should be logged and skipped rather than creating an entry.